The generated message serializers don't agree on how string fields go on the wire. LoginUser's DeviceId and Version are written and read with a raw-bytes encoding, while other messages use "length-prefixed" or "length-delimited" names. String fields in every message should be encoded and decoded the same way, as UTF-8 text, so non-ASCII values round-trip and clients stay compatible.

Right now LoginUser's serializer passes ProtoFieldEncoding.Bytes to both WriteString and ToString for tags 3 and 4. Other serializers pass LengthPrefixed (Layout, NewName, UserDisplayName) or LengthDelimited (BuffTemplateId, ItemTemplateId, PushBuffTemplate, EnumPropertyModifier.Value). Every string field is already a length-delimited wire field, so these names only say how the text is turned into bytes, and the mix is unclear. Bytes probably isn't meant as a text encoding at all. I'll switch every string read and write to ProtoFieldEncoding.Utf8. I'm not adding a per-field choice, because nothing needs one and this was a problem of inconsistency in the first place.

The null and empty handling stays as it is. Version still throws ProtoMissingRequiredFieldException when null, empty strings are still accepted, and optional Layout and NewName are still skipped when null. The serializers for the other messages need the same update. A test should round-trip DeviceId and Version with non-ASCII characters and with empty strings, and check that the bytes on the wire are the UTF-8 form of the string.